In the contact-mapping form, loading an Excel file always goes back to the first sheet. If a user picks another sheet in the sheet list and presses load again, the first sheet's data comes back, so a workbook's later sheets cannot be imported. A fresh load also keeps the old column headers, and it leaves the previous column mapping counted, which lets OK be pressed with stale mappings. A load should use the chosen sheet, show only the new data's columns, and start with no mapping.

Right now the Excel branch of the load handler calls ExcelFiles.ReturnSheets on every load whenever it returns an array. It then sets that array as cmbSheets.DataSource and selects index 0. LoadExcelData reads the sheet name from cmbSheets.Text, so it always reads sheet 0, whatever the user picked. My fix is to fill the sheet list only when cmbSheets.Items is empty, which is the first load. After that the user's selection stands. I could compare the new array with the current list, but the file name does not change between loads here. So the empty-list check is enough and keeps the code simple. Whether a new file is ever opened in the same form instance still needs a look.

Two more things are stale across loads. LoadExcelData calls lv.Items.Clear(), which keeps the old column headers, so the next load adds its "Column n" headers to the old ones. Calling lv.Clear() drops both rows and columns. Also, the post-load code clears maps but not mapCount, and OK probably checks that count. I'll reset mapCount there too. In the catch block the cursor can stay as the wait cursor, so I'll restore it before showing the message.

The tests should pin this down. In the spreadsheet test, put a "Staff" sheet before "People" and check that the first load shows "Staff". Then select index 1, load again, and check that "People" stays selected and the headers are exactly Column 1 to Column 3. In the mapping test, map two columns, reload, and check that OK again answers "Map Feilds".